When the statistics option is on, the order summary shows a markup row. Today its value comes from the sales representative's pricing-table setting, not from the order itself. The row should show the markup of the current order, formatted as a percentage, with a plain "Markup" label.

Today, when `TerminalParams.Instance.getBoolean(Definicao.MOSTRAR_ESTATISTICAS, false)` is true, the view model adds a statistics tuple to `ItemsSource`. Its label is `Configuracao.REPRESENTANTE_TABELA_MARKUP` and its value is `TerminalParams.Instance.Representante().Markup()`. That figure belongs to the representative, so it says nothing about the order being looked at. I want the value to come from `PedidoTotalService().Markup()`, which probably works out the order's own markup. I also want the label to be the literal "Markup" instead of a configuration key. The format stays `DefinicaoTabela.MarkupFormat`, which is "P2" and treats the markup as a share from 0 to 1. The fourth element stays null, because a markup has no quantity.

The file uses `Definicao.MOSTRAR_ESTATISTICAS` without a matching alias, so I add `Definicao` as an alias for `commerce.Terminal.TerminalParams`. I still need to check what `PedidoTotalService.Markup()` returns for an empty order or one with zero cost, so that "P2" does not show nonsense.

A test should turn statistics on and check that the row's value equals the service's markup formatted with "P2" and that the label is "Markup". It should also check that no row appears when the flag is off.